When something goes wrong in the operation near the top of this form, the error is silently swallowed. The user sees nothing and has nothing to report. Failures should be shown with full detail. The database context used when handling the focused loading-order record should also be released after use rather than left open.

The first try block ends in a bare catch with an empty body, so any exception just disappears. I want to catch Exception and show it through FormMesaj.ShowBox with the error type. That means ex.ToString(), the inner exception when there is one (null-conditional, so a missing inner exception adds only an empty line), and the stack trace. The title is "Hata Oluştu" and the Hata message type is used. Other handlers in the form probably already use this dialog. I keep the returned string in a local even though nothing reads it, to match that pattern. I am not rethrowing because the form should keep running after the user is told.

In the block that reads idkayit from gridViewliste, an Erp_EntitiyEntities is created and never disposed. Wrapping it in a using without braces scopes it to the following if statement, which is where YuklemeEmirleri is queried. I still need to check that nothing after that if refers to context, or it will no longer compile. A quick manual check: force a failure in the first block and confirm the dialog appears.